The data source setup forms store the source type as bare integers: 6 for PostgreSQL, 8 for MySQL, 4 for CSV and so on. Nobody can tell which number means which backend, and a typo silently saves the wrong type. The type assignments should read as the named data source type, with no change to stored values.

The PostgreSQL form sets vDataSource_TypeID to 6 in two places. One is when it builds a new DSDatasource. The other is inside the DSDatasourceEdit callback that updates an existing source. The other forms do the same with their own numbers: 8 for MySQL, 4 for CSV, 1 for ODBC, 0 for MSSQL, 3 for Excel and 5 for Access. I'll replace each literal with a cast from the DataSource_Type enum, here (int)DataSource_Type.POSTGRES.

The field stays an int, so the cast keeps the model and the stored data as they are. This only works if the enum values match the old literals exactly. I still need to confirm that POSTGRES is 6, and check the other members the same way. Otherwise existing records would be read as the wrong backend. The Excel form names the enum by its full RENBELIX.Model path, so I should also check that DataSource_Type resolves here without a new using. A good test saves a PostgreSQL source, both new and edited, and asserts the stored TypeID is still 6.